The test suite gets past the application's message boxes with a helper that polls on a timer, closes any open message box form and only counts how many appeared. It cannot choose which button is pressed, cannot check what a message said, and depends on timing. So the startup path, where the main form offers to restore saved work, has no test at all. Tests should be able to give chosen answers to prompts and check the exact texts shown. There should also be a test showing that starting with saved shipping or receiving work brings the orders back with the right status.

Today `OrderData.ClosingMessageBoxes` runs an action while a 50 ms `Timer` looks through `Application.OpenForms` for forms whose type name is "MessageBoxForm", closes them and returns how many it closed. The callers assert that the count is 1 and capture the return value of `AddPick`, `AddScan` or `ValidateBin` in a local. That proves a box appeared, but not which one. Closing a box also gives no control over the `DialogResult` the code gets back, and the whole thing depends on the timer firing while the modal loop runs.

That gap is why the restore-on-start behaviour of `FormMain` is untested. It asks a question and branches on the answer, so a test has to answer deliberately, and the timer can only dismiss. I could extend the timer helper to find and click a button, but that still searches for a framework-internal form by type name and still races the timer. I would rather route the app's message boxes through a point a test can take over. The test then queues the answers it wants (`DialogResult.OK`, then `DialogResult.No`), gets them back in order and reads the texts back in order. A disposable scope fits well here, because the override ends when the `using` block ends, even if an assertion fails.

With that in place I retire `ClosingMessageBoxes`, along with the `System.Linq`, `System.Collections.Generic` and `System.Windows.Forms` imports it needed and the summary sentence about getting past message boxes. Every caller moves to the new scope. The pick test then asserts the three texts: "Unable to pick! Neg. Inv. is not allowed!" twice and "Unable to pick more than ordered!". The scan test asserts "Unable to receive more than ordered!" and "The bin is not in the order's location!". The Ship save test asserts exactly "Data saved to disk!". The Receive and Count saves only need the box out of the way.

The new test picks under `AllowNegativeInventory = 1`: 10 and 3 on order 1, and 6 on order 2. It then resets the preferences before saving, because the saved picks have to come back from disk rather than through `AddPick`'s checks. It saves for Ship and replaces `DSPickInfo` and `DSSalesOrderInfo` with fresh data, so anything that shows up must come from the restore. Then it shows a `FormMain`. The first answer covers the save confirmation, and the second, No, covers the restore question. I still need to check the question's wording to be sure No is the answer that keeps the saved work, because the assertions expect the picks back.

The test should pin down several things. The first control is a `UserControlSOList` whose grid is bound to `AppContext.BindingSourceOrders`. The order statuses read "Picked" and "Partial". `GetPickedQuantity("")` is 19. The second message contains "Type - Shipping". A second round does the same for receiving with `AddScan(6, 1, 10, 4, 100, "")` and expects a `UserControlPOList` with statuses "Open" and "Received". `ClearDiskData` runs at the end so later tests start with no saved work.

One edge case comes from the binding source being shared. It is static on `AppContext` and outlives each form, so when the form is disposed the grid could still be attached to it. To be safe I set `grid.DataSource = null` before leaving each form's scope and add a comment saying why. I make `System.Linq` available in this test file for the `Rows.Cast<DataRow>()` status projection, and bring in `System.Windows.Forms` and the Controls namespace for `DataGrid`, `DialogResult` and the list controls.